The TRACES test suite now holds several copies of the same helpers. One test file keeps its own copy of the eight form field names for the challan request, even though the access tests already define that list. It also has a private function that pulls the eight-character request number out of a run log, which duplicates the one in the access tests. The copies can drift apart: if a field is added or the confirmation message changes, one place gets updated and the other does not. The tests should share one definition of each, and every assertion should stay the same.

The test file that drives RequestConsolidatedTDSTCSStatement passes an inline array to AccessTests.Request: txtBsrCode, txtChallamt, txtDateofDeposit, txtPan1, txtDedAmt1, txtPan2, txtDedAmt2, txtPan3. AccessTests already has a private static Fields array with exactly those names in that order. This file also has its own static Number(log). It splits the log into lines, takes the first line containing "Request Number is ", takes the text after that phrase, and keeps eight characters. AccessTests has a private Number(log, text) that does the same, with the phrase passed in. The two pairs are duplicates that only stay equal by hand.

I make AccessTests.Fields and AccessTests.Number internal rather than public, because only the test assembly needs them. I give Number's text parameter the default "Request Number is ", so calls in this file become AccessTests.Number(log) with the same behaviour, and existing callers that pass a text keep working. I could instead move both into a new helper class, but AccessTests already owns the request flow these tests drive, so exposing its existing members is the smaller step. Then I delete the local Number and replace the inline array with AccessTests.Fields.

There are a few edge cases. Fields is a static readonly array, so in principle a caller could change its elements. Request only reads it, as far as I can tell, but that is worth a quick check. Default parameter values in C# must be compile-time constants, and a string literal is one, so the default is allowed. After deleting the local helper, the using directives that served it, such as System.Linq for First, may become unused, and I should check whether anything else in the file still needs them.

The assertions stay as they are. The consolidated, Form 16A and justification report tests still check that the parsed number appears in the "The last request no was sent on" message, in the site log entries, and in the AGAIN row. If those pass with the shared helper, the refactor keeps behaviour.